The high jump bar in the scene setup does not use a real joint. It has a small scripted component that fakes a break by sending `OnJointBreak` whenever anything tagged Player enters it. The bar should instead be held by an ordinary breakable joint with the same 1000 force threshold, so that knocking it down follows the same path it does in the game.

Right now `Box("Bar")` builds a trigger-style bar and adds `jointBroke` plus `barJoint`. `barJoint.OnTriggerEnter` checks for the Player tag and calls `SendMessage("OnJointBreak", 1000f)` by hand. That means `jointBroke` never reacts to a real joint. Any touch by the player counts as a break, and nothing about force matters. Other code that inspects or destroys the bar's joint probably finds no joint component at all. I'll attach a `FixedJoint` with `breakForce = 1000f`, keeping the value the fake already passed. Then I'll delete `barJoint` entirely so nothing else sends a synthetic break.

One thing still needs a look. The bar is created with the same boolean that the trigger zones use. I need to confirm that the scene's physics can actually apply enough force to it to break the joint. I also want to check that `jointBroke` behaves the same when the joint is really gone.

A test should pin down two cases. A jumper striking the bar breaks the joint and triggers the `jointBroke` handling. A clean pass over `BarClear` leaves the joint intact.